Three WinForms helpers have no automated coverage. ComboBoxHelper populates a combo box from enum values, RecentFileView lists recently used files, and AutoWrapLabel grows to fit wrapped text. A regression in any of them would go unnoticed until someone used the desktop UI. The test suite should pin down three behaviours: a combo box built from enum values reports the enum value as its selected value and shows the Description text; picking an entry in the recent-file list sets the view's FileName; and a narrow auto-wrap label gets taller when given long text.

The test class already has an OnStaThread helper that runs a WinForms body on an STA thread, so each new case can wrap its body in it. For the combo box I declare a small private enum, Shade. Light carries a [Description("Light shade")] attribute and Dark has none, which needs System.ComponentModel. The combo is a DropDownList on a real Form, because SelectedValue binding probably needs a binding context. I run ComboBoxHelper<Shade>.CreateHelpers on it, then set SelectedValue to Shade.Dark and assert it reads back as Shade.Dark. That proves the helper makes the enum value the ValueMember rather than a wrapper object. I also assert that GetItemText on the first item yields "Light shade", which pins the display text to the Description attribute.

For RecentFileView I set RecentFiles to two paths and take the ListBox as Controls[0]. That layout assumption still needs a look against the control's construction. Selecting index 1 should make FileName equal the second path. For AutoWrapLabel I set a width of 100 and one short word, record that height, then assign a long sentence. Asserting the new height exceeds twice the one-line height, rather than an exact value, keeps the test independent of fonts and DPI. Each control is disposed via using.